CommodityCode validation (and the similar customs office, goods and port code checks) wrongly rejects valid codes. A 4-, 6- or 8–10-digit commodity code such as "8471" fails, though the documentation says it should pass. Only the shortest alternative of each pattern is accepted. Every documented length should validate.

The current pattern, \d{2}|\d{4}|\d{6}|\d{8,10}, is an unanchored alternation. As I understand RegularExpressionAttribute, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. For "8471" the engine tries \d{2} first, matches "84", and stops. That match is shorter than the value, so validation fails. In practice only two-digit codes pass here. The customs office patterns have the same fault with their five- and eight-digit forms. The port code does too, because "ABCDE" first matches [A-Z]{3}.

I could reorder the alternatives longest-first, but that is fragile and easy to break in the next edit. Instead I wrap each alternation in a non-capturing group and anchor it with ^ and $. The engine then has to backtrack until one branch covers the whole string. The group matters, because without it the anchors would bind only to the first and last branches. I apply the same form to every property with this kind of pattern. Null and empty values still go unrejected, as documented. Tests should accept "84", "8471", "847100" and a ten-digit code, and reject "847", "84712" and eleven digits. They should accept "10005" and reject "1000" and "1000A" for customs office codes, and still pass null and empty values.